The test harness code has needless clutter: casts that add nothing, a variable declared on one line and assigned on the next, and leftover converted-code habits. I want it tidied so it reads as plain C#, with no change in what any test checks or reports.

In the argument handling, the single command-line flag is read with an explicit (string) cast from ConversionHelper.CommandLineArgs[0]. If that collection is typed as strings, the cast is noise, and I should confirm the element type before dropping it. SetTestID declares message and then assigns it on the next line, so I can fold that into one statement. The same tidying goes across the other tester files: return 0 instead of default(int), no withBlock alias, clearer local names, and declarations joined to their assignment.

The risky spot is the cell comparison that passes (double)baseLine to MustEqual. The comment says the integer baseline is widened to double so the cell is compared with the relative tolerance of SelfTestEqual and not as exact text. If baseLine really is an int and there is an int overload of MustEqual, dropping the cast would quietly move the call to exact matching. So I need to check baseLine's declared type and the MustEqual overloads first, and drop the cast only if the call still resolves to the double comparison. A test should pin that a cell within the tolerance of an integer baseline still passes, and that a single-flag run still picks up the flag.